The configuration code lives under the lowercase `lornelix.Configuration` namespace and imports `lornelix.TypeConverters`. Other parts of the library already use the `LorneLix` casing. Callers see two spellings of the same product name. The configuration types should move to the `LorneLix` casing so the public namespaces are consistent.

This file declares `namespace lornelix.Configuration` and imports `lornelix.TypeConverters`. I am renaming it to `LorneLix.Configuration`, and the sibling configuration files get the same treatment, and their Converters and Disposables imports move to `LorneLix` too. Diagnostics keeps its lowercase `lornelix.Diagnostics` name, and that breaks a lookup. The catch block logs a failed type conversion through a bare `Diagnostics.GLog.Error`. Today that name resolves only because we sit inside `lornelix`. Once the enclosing namespace becomes `LorneLix`, that relative lookup probably no longer reaches `lornelix.Diagnostics`. I will qualify it as `lornelix.Diagnostics.GLog.Error` rather than rename Diagnostics in the same step.

Moving a namespace can change how short names resolve elsewhere too. Other files already need fully qualified names, such as `System.Configuration.SettingsProvider` and `LorneLix.WeakReference`, so every file that uses these types still needs a look. The rename breaks consumers that import the old namespace, and they must update. A build of the whole solution is the main check. A test should make a conversion fail and assert that the error still reaches `GLog` with the key and type.